The protected Decode helpers in the encoding base class return their result through out parameters. That does not fit subclasses that decode into existing, already-initialised fields and pass them by reference, so call sites must use two different conventions. The string encode and decode helpers that take an id or a limit also force every caller to spell out asChars, even in the common case. The aim is one consistent calling style and less noise in every subclass.

Today each Decode overload (DateTime, int, uint, String with and without a limit, and the generic IEncodable one) takes its target as out and always assigns it: it reads a long, an int, a uint or the string, or it builds a new T and decodes into it. Encode and Decode for strings with an id or a limit require asChars explicitly. I want the Decode targets to be ref, so subclasses can pass their existing fields the same way everywhere. I also want asChars to default to false on the Encode(stream, id, value, asChars) overload and on Decode(stream, limit, value, asChars). The bodies stay as they are, so the decoded values do not change, only how callers pass them. I am not changing Decode(stream, value, asChars) without a limit, because a default there would probably collide in overload resolution with the limit overloads.

Switching to ref breaks every caller that now writes out. Each call site in the subclasses has to pass ref instead, and any local used as a target needs an initialiser first, because ref requires definite assignment. I still need to find those callers across the project. The generic overload still replaces the value with a fresh T rather than reusing the one passed in. Tests should round-trip each type through Encode and Decode, and check that leaving out asChars behaves exactly like passing false.